Requirement J3.10 has no test today. A user opens the rounding rule definition dialog, types a new rule name such as "Depths", creates the rule, adds one interval, adds a primary mapping and presses OK. That rule should then be stored in the product library's rounding rules table, with its name and units, and with a single linked row in the mappings table. Nothing checks this end to end. A regression in the dialog's save path could therefore ship unnoticed. We want an automated test that drives the real dialog and checks what ends up stored.

Next to the existing conversion test, I want a companion that covers J3.10. It builds an in-memory store through NauticalStore.Create with three tables: PLTS_UCE_CONVERSIONS, PLTS_UCE_MAPPINGS and PLTS_UCE_ROUNDINGRULES. The column specs are the fields the dialog reads and writes, typed with =i or =d where the value is numeric. I wrap the store in an application with a FrameworkExtensionClass around a ProductLibraryClass, so RoundingRuleDefinitionCommand can find the workspace when OnCreate and OnClick run. ClusterCTestSupport.Drive watches for forms. When the RoundingRuleDefinitionDialog appears, it fills m_textBoxNew, then clicks create, add interval, primary add and OK in that order.

The problem is in the driver's timer callback in the support helper. It calls the handler directly for each visible form it has not already handled. This dialog's handler runs a long chain of clicks that change its state and end by closing it. Running that inline in the timer tick, probably while the modal loop is still setting the form up, is risky. So I change the helper to capture the form in a local and queue the handler with form.BeginInvoke. The handler then runs on the form's own message loop once the form is fully shown. The existing rule stays in place: if the handler returns false and the form is modal, the form is closed. The local copy keeps the lambda from depending on the loop variable. The earlier conversion test goes through the same path, so it needs to be re-run to confirm it still passes.

For the assertions, Drive should report exactly one dialog. The rules table should have one row. Row 1 should have NAME "Depths" and UNITS equal to 1, which I take to be the dialog's default unit; that needs confirming in the dialog code. The mappings table should have exactly one row. Its MAPPING_ID should equal the rule's PRIMARY_MAPPINGS value, which pins the link between the rule and its interval mapping rather than just counting rows.

Edge cases: the name has to be set before create, or the create button may refuse to act. Adding a primary mapping before an interval exists may do nothing, so the order of the clicks matters. Reading with GetRow(1) assumes the in-memory store hands out object IDs starting at 1. The conversion test relies on that too, but it is worth checking.